Several test classes each carry their own identical private helper that picks an unused loopback TCP port, which is used to point a camera or media server at an address nothing answers on. I want one shared helper that all these tests use, so the logic lives in a single place.

Right now this recordings test, and the sites, log-in, media, live-view and setup-wizard tests, each define a private static FreePort. It opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. The copies match except that the log-in one relies on a System.Net.Sockets using. Keeping six copies invites drift. The tests already reference StandInProgram, so I am putting a public static FreePort there rather than adding a new utility class, and then deleting every local copy.

The behaviour stays the same. The port is released before use, so another process could grab it first. That race already exists, and the tests only need a port that probably refuses connections. In the log-in tests the now-unused System.Net.Sockets import goes away, and a using for CameraCompanion.Tests.Devices is needed. Other files probably need a check for that namespace too. The existing no-contact tests are enough to pin down that the shared helper still gives an unreachable port.